When connect-on-launch handles a product whose connection manager is not the portable audio one, it throws if no control product is selected. That breaks the launch-time connection flow. Such a product should instead count as the selected one, matching how the portable audio path already behaves.

Today, in ConnectOnLaunchManager, the non-portable-audio branch calls ProductManager.SelectedControlProduct.Equals(matchingPortablsolleDex) directly. When SelectedControlProduct is null, that dereference throws, and the existing comment even admits it differs from the null-tolerant check further down. The fix is to make the comparison null-conditional and treat a missing selection as "selected," so isSelectedProduct becomes true. The product then connects regardless of pool space. That is consistent with the later check and reasonable at launch, when nothing has been chosen yet. I'm keeping the same semantics rather than defaulting to false, because false would make connection depend on ConnectionPool.FreeSpaces and diverge from the other path.

Only the comment and this expression need updating. Tests should cover three cases. With a null selected product and zero free spaces, the product still connects and nothing throws. With a different selected product and zero free spaces, it is still skipped. With a matching selection, it connects.